Vertical cursor movement in the editor lands in the wrong place. Pressing Up from a column past the end of a shorter line above often leaves the cursor at the start of the current line instead of the end of the line above. Moving across soft-wrapped lines over-steps or under-steps by one. When the text ends in a newline, the cursor is reported on the empty last line even while it sits inside the real last line, and End on that empty line can fail. Up, Down and End should keep the column where they can, clamp to the line length, and treat hard newlines and soft wraps correctly.

Up and Down compute `skips` from the current column and the neighbouring line's length, clamped. They then guess whether a hard newline has to be stepped over too. Up searches for '\n' in the range of `skips` characters ending at the cursor. When the line above is longer than the column, that range starts in the line above and contains the newline. When the column is beyond the length of the line above, `skips` equals `cursorOffset`, so the range covers only the current line's prefix and misses the newline. Take "abc\nabcdefgh" with the cursor at column 5: the cursor moves back 5 and stops at the start of the second line. A fix-up handles `skips == 0` or an empty line above by stepping back once more. It covers some of the missed cases but not this one. It also takes one extra step when the line above is empty, even where the lines are joined by a soft wrap and not a newline. Down has the same search-plus-fix-up pattern in the other direction.

The real question is simple: is the boundary between the two lines a newline or a wrap? I can answer that directly. For Up, the boundary character is at `CursorPosition - cursorOffset - 1`, just before the current line starts. For Down, it is at `CursorPosition - cursorOffset + Lines[CursorLine].Length`, just after the current line ends. If that character is '\n', I add one extra step. Then I apply `skips`. This replaces both the search and the ad hoc fix-up, so I drop the fix-up entirely rather than trying to widen the search range to make it work.

That only holds if the line model agrees about which line owns a wrap boundary. In UpdateLines, the test `CursorPosition >= index && CursorPosition <= index + range` lets a boundary position match both the end of one line and the start of the next. The later match wins, so the cursor reads as column 0 of the next line. I want a position at a soft wrap to belong to the end of the line above, which fits the existing comment about using <=. So a line claims its first position only at index 0 or right after a '\n'; otherwise its claim starts one position later. I apply this in both branches.

There is a related problem at the end of the text. When the text ends in '\n', the cursor is unconditionally placed on the line after the last one at column 0. That overrides whatever line actually contained the cursor. It should happen only when the cursor sits at the very end, so the condition also needs `CursorPosition == index`.

That virtual line past the last entry is a real cursor line with index `Lines.Count`. End guards only on `Lines.Count > 0`, so `Lines[CursorLine]` can go out of range there. The guard should be `CursorLine < Lines.Count`. The doc comment on Up should also say the extra step is for a newline ending the line above. I'm also correcting the Caps Lock handling, and the Escape ordering with CancelComplete, in other files; those are separate from the cursor math.

Tests should pin down these cases. Up from a column past a shorter line above lands at the end of that line, and Down does the same with a shorter line below. Up and Down across an empty line work. Moving across a soft wrap keeps the column without an off-by-one. A cursor at a wrap boundary reports the upper line at its end column. With text ending in '\n', a cursor inside the last real line reports that line, a cursor at the very end reports the empty line at column 0, and End there does not throw. I should probably also check whether Down's index can run past the text on the second-to-last line when no newline follows.